Signing out from the WebView page and signing out from the dockable pane do the same work. Each has its own copy of the steps: stop hotkeys and invite polling, clear the Loader's session by reflection, reset SharedState, and delete the saved login.dat. The shape of the "workspaces" message is also written out twice, once in the bridge and once in the select_workspace handler. The copies can drift apart, so one logout path could leave state behind that the other clears. Each job should be defined in one place, and both callers should behave exactly as they do today.

Today HandleLogout in the bridge repeats the dockable pane's logout almost line for line. It stops KeyboardListener if it is running and stops WorkspaceNotificationListener. It calls AuthenticationManager.Logout on the Loader assembly by reflection, catching and logging any failure. It nulls the email, uid and token in SharedState and sets IsAuthenticated to false, then deletes login.dat under ApplicationData/GarbeRa if it exists. After that it posts user info and the hotkey state to the page. The pane's logout does the same as steps 1 to 5, and its comments already describe them that way. SendWorkspacesToWeb builds the id/name/type/role/memberCount/isActive projection, and SelectWorkspaceHandler builds the same projection inline with a different active id.

The fix is to pull the shared steps into a single ClearSession on ScriptManagerPane and have both paths call it. The pane's logout keeps one step outside it: unsubscribing its own OnWorkspaceNotification handler before clearing, because that handler belongs to the pane instance and has no meaning for the bridge. The static helper only holds what both sides need. I'm putting it on the pane rather than in the bridge because the pane's logout is the canonical, numbered sequence. I also prefer this to having the bridge trigger the pane's full logout, since that would call ShowLoggedOutState and change the pane's UI when the user only signed out from the page.

For the workspace message I'll add an internal static WorkspaceList on the bridge that takes the workspaces and an active id and returns the projected list. SendWorkspacesToWeb passes the cached list, falling back to an empty one, and WorkspaceManager.ActiveWorkspaceId. SelectWorkspaceHandler passes the requested id, as it does today. The order of mcpWorkspaceSelected before workspaces stays the same.

Edge cases to keep: a missing Loader assembly, type or method must be skipped silently; a reflection throw or a failed file delete must only be logged; a missing login.dat must be fine. The bridge should probably no longer need its Reflection and IO usings, which still needs a look. Tests should pin down that after a bridge logout SharedState is cleared, IsAuthenticated is false, login.dat is gone and hotkeysState reports disabled. They should also check that WorkspaceList flags exactly the matching id as active and yields an empty list for no workspaces.